The loot-table and crafting code uses vague local names. In the cage's room loot setup the quest level is a bare `i`, and in the forge the essence quantity is `getted`. This makes the code hard to read. Rename these locals to say what they hold, with no change in behaviour.

In IS_Cage.SetRoomLootTable the local `i` holds GameManager.Instance.playingQuest.level. It scales root.minGold and root.maxGold, and it is passed as the level argument to ItemManager.Instance.SetLootTable. A single letter there reads like a loop counter and hides the fact that gold scales with quest level. I'm renaming it to questLevel. I'll keep the local rather than inlining the property chain three times, because one read is clearer. The order of the other arguments to SetLootTable stays exactly as it is.

The same cleanup applies in IS_Forge, where `getted` is the rounded essence count. That count is clamped up to 1 when it rounds to 0, then passed to AddItemToGainedItem. It becomes essenceCount, and the clamp logic is unchanged. These are pure renames, so no new test is needed. Existing behaviour should still hold: gold range multiplied by level, and at least one essence awarded on a failed craft.